The paragraph-layout code refers to the style member of WFS.PreviousObj under a garbled, unreadable spelling instead of Style使用格式. Every read and write should use the readable name, so the code builds and stays consistent with the other layout routines.

In this routine, WFS.PreviousObj keeps the style and start position of the last numbered paragraph. The continuity check reads that style, compares its Str_特征字符串 with 使用格式.Str_特征字符串, and sets the paragraph to body text when they match and outline repair is off. After the checks, the routine stores 使用格式 and .Start back into PreviousObj. Both places name the style member with an unreadable identifier. Sibling routines that are changing at the same time use Style使用格式. If the member is declared under that readable name, which I still need to confirm, these references cannot resolve.

I only rename the references. The logic, the order of operations and the comments stay as they are, and the write still comes after the checks so the next paragraph is not compared with itself. I also need to search the project for other garbled identifiers. WFS.Chk_限于选定区域 is also referenced elsewhere under a garbled spelling. A build is the main check. A test can also confirm that two consecutive paragraphs with the same numbering style and adjacent starts are set to body text.